The game keeps no record of how a round ended, so players cannot see how many games they have played or won. Each finished game, whether won or lost, should be counted and kept between sessions. The weighted-tile comment's total is also wrong: 43 should be 42.

Today, when the map is cleared, MapController shows the "Win" panel and sets hasWon, and nothing else happens. On the losing side, BallController shows "GameOver" once the last ball is gone, but only while hasWon is false. Neither outcome is stored anywhere. I want one place on the player that records a finished game. Both endpoints will call Player.current.playedGame, and the win passes true. A single method with a won flag keeps the counting and saving logic, probably PlayerPrefs keys, in one spot. That is better than two separate increments spread across the two controllers.

On the win, I record the game right after hasWon is set. Because BallController's loss check already requires !hasWon, a won game will not also be counted as a loss. I still need to check that the win branch cannot fire twice. Tests should pin down three things: a win raises both the played and the won counts, a loss raises only the played count, and losing every ball after a win adds nothing. While I'm here, I'm correcting the comment about the weighted tiles list to say 42 entries, which matches the tiles.Count the tests expect.